When a closing day or payment day is set to a day the target month does not have, such as the 30th in February, the computed close and pay dates spill into the following month. They should land on that month's last day instead, so closing and payment schedules stay in the intended month.

GetCloseDate builds its result by taking a month end, either the previous month's or the current one's, and adding closeDay days. When the input day is past closeDay, it adds to the current month end to reach next month. Otherwise it adds to the previous month end. GetPayDate's fixed-day branch does the same from GetMonthEndDate(dtResult, -1). Adding 30 days to January 31 does not give a February date; it gives March 1 or 2. So any day larger than the target month's length overflows, and February is where this shows.

I'll keep the current arithmetic and cap the day added with Math.Min against the target month's last day, using GetMonthEndDate with the matching offset. That needs no date reconstruction and leaves normal days unchanged. Tests should cover a non-leap year (2023/01/31 with close day 30 gives 2023/02/28), a leap year (2024/02/10 gives 2024/02/29), and GetPayDate with pay day 30 landing on 2024/02/29.